Several player-facing behaviours have no automated tests: the HUD (jetpack gauge, clock, score, portraits of the couple to find, fading error messages), the jetpack lift and refill, pausing with Escape, and saving high scores at game over. Because none of these is pinned down, a change to drawing order, layout or timing could break them without any test failing. I want tests that play through each behaviour with the existing example commands and check what ends up on screen and in saved preferences. Score ordering and the cap on the stored list need particular attention.

The test class already has helpers for driving a game: NewGame, Start with a seeded score string, Restart, Shoot, Loner, Crowd, and the Example.Do and Example.Show commands that act on and read back the rendered screen. The existing facts cover shooting and timing. They say nothing about the HUD layout, the jetpack, pausing, or the top-score table, so those behaviours can drift unnoticed. I am adding four tests and keeping the production code as it is.

For the HUD, I play a short sequence: a wrong character, then the first of a couple, a scroll down to switch the arrow colour, then the partner. I then read the screen lines in order. The gauge frame comes first. The gauge fill at its full height of -243 comes next, then a clock label matching "1 : ss". Each "-4 - Wrong …" message sits at its own y position, 50 for the newest and 70 for the older one, and the older one has a smaller trailing value, probably its alpha, so it is fading. The score label shows zeros. The couple's portrait layers all sit at the same rect: skin texture named by colour and sex, clothes tinted with the character's clothes colour, and hair texture plus hair colour. Six white skin portraits appear in total, and the cursor is drawn last. After three seconds no "Wrong" text remains. Exact string prefixes are brittle, but the layout is the thing I want to freeze, so I accept that.

For the jetpack, I want concrete numbers. Holding jump for two seconds takes Duke to about 9.5 and drains the fill height to -81. Another two seconds takes him to about 13.5. After a five-second wait he is back down to 1.5 and the gauge is full again. I also check that the crowd stays at y 1.3, because flying should not move anyone else.

For pausing, Escape must show the "New game" button and then freeze everything: the timer, the crowd positions (compared as one joined string), Duke's rotation and height, and arrow spawning. I check that last one by confirming no "arrow(Clone)" object exists after aim and fire. Pressing Escape again hides every button. It must not change the timer on the spot, and only after one second of waiting does the timer drop by about one. An edge case worth pinning is that resuming does not jump the clock forward by the time spent paused.

For game over, I need a repeatable way to score, so I add a Match helper. It starts a new game, shoots both members of the first couple, and returns the score, asserting it is above 1000. The helper clones the couple array first, because the list returned by GetCouples probably changes once a couple is matched. I also add a TopScores helper that reads every label after the "Top Scores" line. With a seeded list of "90000|500", the new score has to be inserted between the two entries, and the saved "scores" preference still has to hold that list after another full game. That later game ends without a score, since it only waits out the clock. With five seeded entries all above the new score, the score goes at the end. A second identical match afterwards must leave the table unchanged, even after Restart.

What the tests must pin down is ordered insertion, persistence across a restart, and the size limit of the stored list. Which exact rule keeps the second score out, whether a cap or tie handling, still needs a look in the game code before I trust the assertion.